Two tests in the PostinoWM test suite each fill in the same physical card recipient by hand: Carla Verdi at Via Roma 1, 10100 Torino, TO, Italy. The printed-card-with-a-stamp test does it, and so does a later test that sends several cards in a row. Because the block is duplicated, updating or extending the address means editing both copies, and they can drift apart without anyone noticing. The goal is to define that complete postal address once and share it, while both tests keep exactly the same behaviour.

Today two tests call `CompleteCard` with the same inline lambda. It sets `CardConfig.Type` to `CardType.Physical` and then fills in FirstName, LastName, Address, Zip, City, State and Country. One copy is in `PrintedCard_WithAStamp_ReachesTheServerAndSpendsIt`. The other is in a test that first sends cards with missing recipient details and then sends one with a full address. The two lambdas are identical, which is plain duplication in test setup. If either copy changes alone, say to test a new field, the scenarios stop describing the same recipient.

`CompleteCard` already accepts something that takes an `AppConfig`, so I'll write a private static method on the test class with that shape, `PostalAddress(AppConfig c)`, and pass it as a method group. That is lighter than a shared field holding a delegate, and it reads well at the call site: `CompleteCard(PostalAddress)`. I won't build a general builder or add parameters, because both uses want the same fixed address. The call `CompleteCard(c => c.CardConfig.Type = CardType.Physical)` that sets the type with no address stays as it is. It is deliberately a different case, probably an incomplete card, and folding it into the helper would change what it tests.

The helper assigns the same fields in the same order as the inline code, so nothing the server or `ReadConfig` sees should change. The existing tests need no new assertions. They should keep passing with the same stamp handling, where `GiveStamps` resets the device to one stamp in the first test and to zero in the second.